In rain levels, the rain effect now shows at the boat, but nothing appears in front of the player's view. Rain should also render under the GUI camera, so the weather fills the screen and the level feels consistent with its sky and vignette.

BuildGui currently fetches the GUI camera and then ignores it. It attaches GUISailboat to GameScene.s_Gui's game object, and the other level builder does the same through s_Gui. The camera-side rain has to live under the GUICamera object, and I probably want it spawned from GUISailboat's own transform. So the GUI component needs to sit on the camera's game object, not on s_Gui. I'll change both builders to call AddComponent on the camera returned by GuiCamera(). Adding a second spawn path elsewhere would split the rain setup between two places.

Other code may look up GUISailboat through s_Gui, or expect it under the "GUI" hierarchy used by paths like Player.Find("GUI/MiniMap/MiniMap"). Those lookups still need a check. The rain test should confirm that a CameraRain(Clone) child exists under GUICamera, alongside BoatRain(Clone) on the boat.